Several view-model forms compare troop type ids and black market item ids against bare numbers such as 9006, 45–48, 10000 and 10020. Nobody can tell what these mean, and they are easy to get wrong. Comparisons should read as meaningful names with behaviour unchanged.

In the troop item context, the click handler treats one scene object type specially. It opens the highest-level building rather than a unit form, and it returns early for Foreigh troops. Today that type is picked out by comparing SceneObjType.Id against the literal 9006. The comment beside it only partly explains what the type is. I want the check to name the troop type, RobotExtractorRig, through the TroopsTypeId enum in Assets.Model.Base.Gameplay.Troops. That means this file needs a using for that namespace. The id compared stays 9006, so behaviour must not change.

I cast the enum to int at the comparison instead of changing SceneObjType.Id's type, because Id is probably used as a plain int in many places. The same approach applies in other forms. The unit info form uses the special forces infantry ids 45–48. The radar and moving-units forms use black market item ids through a BlackMarketItemId enum. I still need to check that each enum member's value equals the literal it replaces. A test should pin that RobotExtractorRig is 9006 and that the other members keep their old values.